The optional-mod presentation class spells every dictionary through an unusual namespace alias for System.Collections.Generic. This makes the declarations noisy and the file inconsistent with the rest of the codebase. Please clean this up so the code uses the ordinary collection type names. The catalogue loading, case-insensitive prefix lookup and image cache must behave exactly as they do today.

Right now OptionalModPresentation declares an alias for System.Collections.Generic at the top and uses it for the Entries field, the Images cache and the return type and local in Load. It is unclear why the alias was introduced. Nothing in this class seems to need disambiguation, and StringComparer and Uri are already written unqualified. That suggests implicit usings are on, and System.Collections.Generic is then probably among the global usings. If so, plain Dictionary resolves to the same type and the alias is pure noise.

I'll drop the alias directive and write Dictionary directly in all four places. I'll leave the other fully qualified names (Avalonia, System.Text.Json) alone to keep this change narrow. The behaviour must not move. Both dictionaries still use StringComparer.OrdinalIgnoreCase, and Load still lets the last entry win for duplicate prefixes. Before committing, I need to check that ImplicitUsings really covers System.Collections.Generic for this project and that no other Dictionary type is in scope. A build is the real test here. An existing lookup test that uses mixed-case prefixes would confirm the comparer survived.